In the invoice viewer's concept grid, a concept with more transferred taxes than withheld taxes loses its extra tax sub-rows. For example, a second IEPS transfer with no withholding never appears. Every tax line of every concept should be shown, so the rendered invoice is complete.

When the viewer builds the concept grid, it resets printOnDataGrid to false and i to 0 before it loops over concepto.LRetenciones. It then adds sub-rows only if printOnDataGrid is set, i > 0 and subPartida is non-empty. If a concept has two traslados and no retenciones, the retention loop never runs, and the pending traslado sub-row is thrown away. I will keep the traslado loop's flag in its own variable before the retention loop runs. Sub-rows will then be printed when either loop asks for them and subPartida.Count > 0. The i > 0 guard goes away, because it only ever reflected the retention count.

To pin this down, the shared sample invoice probably needs two more conceptos. One has two transfers and no withholding. The other has two transfers and one withholding. In this mapping test, the Conceptos.Concepto grid should then hold rows 1 through 4, and the typed LConceptos should count 4. The existing checks on row 2's Importe and the first concept stay as they are. The render test should expect 7 grid rows and check the IEPS sub-rows for both new concepts.